A `MemberProfile` that has not yet been added to Realm does not behave like a normal object. Values assigned to its stored fields (ID, profile picture, unit and goal strings, height, weight, motivation code and message) cannot be read back. Handlers attached to `PropertyChanged` are silently dropped, so the profile editing screen's bindings never refresh.

Unmanaged profiles should keep what is written to them and deliver change notifications to subscribers. The `[Preserve]` usage should also resolve unambiguously to Realm's attribute.

In this file, the `PropertyChanged` event's `add` and `remove` accessors have empty bodies, so subscribing does nothing. `MemberProfileManagedAccessor` is the accessor used while the object is unmanaged. Each of its properties has only an empty setter and no getter, so anything written through it is discarded and nothing can be read. This matters more now that the model exposes `FitnessGoal`, `FitnessExperience`, `WeightUnit` and `HeightUnit`. Those parse their values from the string fields and call `RaisePropertyChanged()`. With a write-only accessor they always fall back to null or `None`, and the raised notification reaches no one.

The plainest fix is to make each accessor member a real auto-property with a getter and setter. An unmanaged accessor only needs to hold values in memory; it has no database to talk to. The event accessors should combine the handler into, and remove it from, the `propertyChanged` delegate field, which probably already exists here. I still need to check that the field exists and that `RaisePropertyChanged` invokes it. I am also adding an alias so `Preserve` binds to `Realms.PreserveAttribute`. Probably another imported namespace defines an attribute with the same name, which would make the usage ambiguous.

Edge cases: `Height` and `Weight` are `double?`, and an unset value must stay null rather than turn into 0. `ProfilePicture` is held by reference, not copied. Removing a handler that was never added should be harmless, which delegate subtraction already is. Tests should cover four things on an unmanaged profile: writing and reading back each field, a handler on `PropertyChanged` firing when `FitnessGoal` is set, the handler no longer firing after it is removed, and the enum round-trip through the string fields.